The print test checks only a single notice, Notice of Disqualification. Printing with a second notice also checked is untested, so nobody knows whether the screen queues both reports, or queues them in order. The test should cover Notice of Program Violation alongside Disqualification.

Today the print test checks chkReturnLocalAgency and chkNoticeDisqualilfication, clicks btnPrint, and requires that Reports(s) hold exactly one entry titled "Notice of Disqualification (English)". It then checks the parameters of that report: @blnReturnChecked = Y, @FFLocalAgencyID = 12 and the @BFam_ID. Nothing checks the case where more than one notice is chosen, so a bug that drops a report, or lists the same report twice, would pass. I'll also check chkNoticeofProgramViolation. The test will assert that the report titles come out in order, Disqualification then "Notice of Program Violation (English)".

With two reports, the Single() call would fail, so the parameter checks move to Reports(s)(0). That keeps checking the Disqualification parameters as before. Comparing the whole title list pins both the count and the order. The parameters of the second report probably need their own look later. The checks that the label is bold and btnPrint is enabled, and that clicking raises no messages, stay as they are.